Test code that drives the main nHancer window repeats the same reflection call everywhere: App.GetField with App.Window passed each time to reach a named control, a control array or a menu item. Several test classes have grown their own private wrappers for this (Field, Ctl, Menu, Click), each with slightly different names and behaviour. That makes the tests noisy and hard to keep consistent. The tests should reach main-window controls and click main-window menu items through one shared, short way of doing it, and the per-class copies should go away. Test behaviour must stay exactly the same.

Right now every test that touches the main window fetches controls with App.GetField<T>(App.Window, name). This file does it for the LstProfiles list view, the overrideCheckBoxes and rdButtonsVSync arrays, menu items in ClickMenu, LstExecutables, TxtProfileDescr and the BackWorkerScan background worker. Other test classes have wrapped the same call in private helpers. One has Field<T> plus a Menu that invokes PerformClick. Another has Ctl<T> and a Click that does the same. A third has a Menu that returns the MenuItem. All of them are the same two operations written again and again.

I plan to add two public statics to the App helper. Control<T>(name) returns GetField<T>(Window, name). PerformClick(menuItem) invokes Control<MenuItem>(menuItem).PerformClick() on the UI thread. Then every GetField(App.Window, …) call becomes App.Control<…>(…), the private Field, Ctl and Click wrappers are deleted, and their menu-clicking callers switch to App.PerformClick. I am keeping the name "Control" even though it also returns arrays, a BackgroundWorker and a NotifyIcon. Those are all fields of the main window, and a comment on the method can say so.

There are edge cases I have to keep as they are. ClickMenu in this file uses App.Window.BeginInvoke, not Invoke, because the click opens a modal dialog and the test thread has to keep going to answer it. So ClickMenu stays asynchronous and only its lookup changes. Switching it to the synchronous App.PerformClick would deadlock the test. The same applies to CheckAnswered in the other class, which keeps BeginInvoke. PressOk reads a field of the ProfileSelect dialog, not the main window, so it keeps App.GetField. Control<T> is hard-wired to App.Window and must not be used for dialogs.

A second point is threading. Control<T> only reads a field by reflection and does not touch the handle. So resolving it off the UI thread is the same as what GetField already did, as in SetVSyncOn, where the controls are fetched outside App.Invoke and changed inside it. The class whose Menu helper returns a MenuItem keeps that helper and only routes it through Control. Its callers may use the item for more than clicking, and that still needs a check.

This is a pure refactor, so no new test is needed. The existing suite passing unchanged is the check. The auto-start/tray test, the settings tests and this profile file should all behave exactly as before. In particular, menu clicks through App.PerformClick should still finish before the following registry assertions run, because Invoke is synchronous, just as the old private Menu and Click helpers were.